In Phased Array mode with calibration on A+B, turning the calibration level knob fully down makes it read "-INF", and the level handling then fails instead of sending a calibration. Loops A and B should instead be set from the -96 dB floor, with B following its offset. Separately, on the DL207 the status line never shows "Warning" for loop B when the amp reports status 3, though loop A does. Both need fixing and need tests so they stay fixed.

In the A+B branch of the level handler, OutputCalibrationLevelA is set with Convert.ToDouble on calVolumeKnob.UserValue, so "-INF" throws. OffsetControlValueChanged already has a -INF check, but it tests sender.UserValue, which is the offset knob. It then converts calVolumeKnob.UserValue anyway, so the level knob at -INF throws there too. My plan is to treat "-INF" on the level knob as -96.0 in both places. In OffsetControlValueChanged I will compute uval from calVolumeKnob and use it for OutputCalibrationLevelA, so B is always A plus the offset knob. I am not adding a separate sentinel value, because -96 dB is already the floor the code uses for -INF.

For the status line, the DL205/DL207 branch for loop B compares ampLoopBStatus with 2. Loop A's warning comes from status 3, so the comparison should be 3.

The new calibration test uses a DL210. It sets mainModeButtons[1] to Phased Array, and inside the shown handler it sets the level knob's InternalValue to 0 and the offset knob's to 40. The knob changes are wrapped in a try/catch so an exception surfaces as an assertion failure rather than dying inside the dialog callback. The test then checks that the level knob reads "-INF" and that the amp receives "=s1@ocal:-960!" and "=s2@ocal:-955!". The second frame pins down that B is computed from the floor plus the offset, not from the raw knob string. The existing status theory gets an extra DL207 case: loop A status 0 with loop B status 3 must read "Loop A: OK" and "Loop B: Warning". Whether DL205 needs the same kind of check still needs a look.